The TimeEvent flags `_manualZoomOutOccured` and `_manualZoomOutOnBukaOccured` misspell "occurred". They are used across camera, tutorial, autosave and test code. The spelling should be corrected everywhere so the names read properly and are easy to search for. Game behaviour must stay exactly the same.

The two static bools on TimeEvent record whether the player has manually zoomed out, in general and while Buka is around. GameCamera sets them once the zoom coefficient passes its thresholds. Hero checks the general one before adding the mobile zoom-out tutorial. TimeEvent uses it to decide whether to schedule the zoom-out tutorial events, and resets both in one chained assignment. Autosave writes and reads both as positions 3 and 4 of the Flags array. The house test polls the general flag while simulating a pinch gesture. The misspelling appears at every one of these uses.

This is a pure rename, so each reference has to move with the declaration or the build breaks. The test must use the new name in both its polling loop and its assertion. Autosave keys on array position, not on the field name, so existing saves should still load. The test already checks that zooming out sets the flag and that the camera returns to its original Z after release. That check stays as it is.